When a backup's fixed asset snapshot has only a method and an effective life, with no cost, purchase date or other details, the asset should still be listed in the Fixed Assets asset register. Its row should show the method and effective life in years, such as "DiminishingValue 8 years", so the register stays complete.

The demo backup's raw XML carries a FixedAssetSnapshots section. The Fixed Assets:Asset Register section is built from the import result by DemoAccountingWorkspace.BuildSections. An asset snapshot with only Id, AssetNumber, AssetName, DepreciationMethod and EffectiveLifeYears is probably skipped, or loses its life column, because the register code seems to expect the fuller detail fields. That needs a look in the register builder: it should treat missing details as optional and not as a reason to drop the row. The method and life text should still be built from the two fields that are present.

To pin this down, I'll add a second snapshot, FA-0002, to the demo raw XML. I'll load it with LoadImportResultFromRawXml and read the register rows. The test checks that the references come out as FA-0001 then FA-0002, so the existing asset keeps its place, and that the new row's AmountDue reads "DiminishingValue 8 years".